The file system setup form needs a connection test that tries the record as it is being edited, with its type and config, before it is saved. Today a file system can only be built from a saved record looked up by id, so unsaved settings cannot be tested.

Right now the factory's only entry point takes a file system id. It loads the record, throws UnknownFileSystemException if the record is missing, then switches on dto.Type. A Default type returns the shared GetDefaultFileSystem() instance, and the other types are built from their config, for example AwsFileSystem through AwsS3OptionsFactory.FromConfigJson. The entity API's test endpoint gets a FileSystemDto in the request body, not an id, so it has no way in. I'll move the switch into a public static method that takes the dto and returns a new, uncached instance. The id-based path keeps its lookup and its error. It still returns the shared instance for Default and hands every other type to the new method.

Inside the new method, Default builds a new FileSystem() instead of returning the shared one. The test endpoint disposes whatever it gets back when it is IDisposable, and disposing the shared native instance would break every other caller. A config the options factory cannot read will throw. The controller catches that and reports it in the TestResult, not as an error status. Tests should pin down two cases: a record with a usable type can list its root, and a cloud type with an empty config comes back as not OK with a message. I also want to keep checking that the lookup by id still returns the shared default instance.